On the consultant procedures view screen, the results grid gets its styling only when the user presses View. Until then it shows its default look, and every later press of View applies the same styling, row sizing and selection mode again. The grid should look the same from the moment the form opens. A refresh with View should then only reload the rows for the chosen dates, consultant and shift. The class also keeps a form-level table that only that handler uses, and it is not needed.

Right now cmdView_Click does three jobs. It calls Style_Grid(FindGrid), sets AutoSizeRowsMode to DisplayedCellsExceptHeaders and sets SelectionMode to CellSelect. Then it parses the two date boxes into mdatefm and mdateto. Last, it stores the result of glintchck_getmQuery in the class field dtView and binds dtView.DefaultView to the grid. The grid setup has nothing to do with the query, so before the first click the grid is unstyled and each click redoes the same setup. The obvious home for one-time setup is HMViewCProc_Load, which already sets the caption and fills the date boxes, so I am moving the three grid lines there.

dtView is written only in this handler and read only to get its DefaultView. In this class I see no other use of it, such as cmdFind_Click or the report preview. I still want to search the rest of the class to confirm that before I drop the field. If nothing else reads it, I can bind the DefaultView straight from the query result. The DataView keeps a reference to its table, so the data stays alive while the grid is bound.

One edge case is whether Style_Grid depends on columns that exist only after binding. If it does, calling it in Load would lose that effect, and I need to check what it touches. A test should open the form and confirm the grid already has the styling, row sizing and cell selection. It should then press View twice and confirm the rows match the query and the settings stay the same.